When the player's HP runs out today, the run just stops in the game scene. The player gets no chance to be reborn, never sees what they earned, and a beaten boss neither ends the level nor unlocks the next one. Death should offer a reborn. A boss kill, or giving up, should end the run on a score box. Beating the current challenge level should raise it so the next level can be played.

Right now the death path in GameController moves the camera to its end position, sets the end fog and tells the player's ShadowController it is dead, and then stops. Nothing comes up afterwards. There is also no notion of winning. I'm adding three things. Death now shows the reborn box, and first stops the boss model's fire if it is still going, so no bullets keep flying behind the box. A new Win sets isWin and bumps the challenge level only when the selected level equals the current challenge level, so replaying an older level leaves progress alone. A new GameEnd clears isStartRun and shows the score box. The score box, which is new, handles coins, saving, the next button and its guides.

Win goes through GameEnd rather than showing the box itself, so that declining reborn can probably reach the same end path. The reborn box's close action and the boss's death still need wiring, and those are in other files. Tests should check these outcomes:
- death shows the reborn box and its guide
- giving up shows the score box with no next button, and the coins are saved
- a boss kill on the current level raises the challenge level to 2 and next plays it
- a win on an older level keeps the challenge level